The monetisation tests claim to cover what a player does in the shop, bank, annuity, promo, sale, cross-sale, watch-ad and promotion windows. In fact they call the windows' handler methods directly: BuyIapWithReward, OnBuy, OnGetDailyReward, BuyAction, CloseWindow and others. If a button is renamed, unhooked from its handler, or bound to the wrong one, every test still passes. The tests should reach each action the way a player does, by pressing the real button in the window's hierarchy, so a broken button binding fails the test. The existing assertions on stock, orders and window state should stay as they are.

Today every step in these tests calls a C# method on the window or item component. The IAP pack test calls pack.BuyIapWithReward() twice, once before and once after UnityPurchasing.ApproveNextPurchase(). The annuity test calls OnAnnuityClick, CloseWindow, OnBuy with the buy button's game object, OnGetDailyReward with the get button, and OnHelpClicked. The promo and sale tests call BuyAction, the cross-sale test calls MoveButton, the watch-ad test calls ClickOnWatchAddButton and CloseWindow, and the promotion test calls PlayCloudFarmGame. None of these calls goes through the UIButton onClick delegates that the prefabs wire up. The tests check the handlers' logic but not that a button in the scene reaches them.

The fix is to drive each step through a press on the actual button. SystemSupport.PressPanel already does this for panel buttons. Other suites are moving to a sibling call of the form SystemSupport.Press(component) or SystemSupport.Press(component, path). Here the bank tab presses no longer run EventDelegate.Execute on the tab's UIButton.onClick by hand, and ShopItem buys go through the "Button" child. I want the same shape here so all suites exercise buttons one way. The form without a path presses the button on the component itself, as for the pack, the shop item and the tab. The form with a path finds a child by its transform path, such as "LeftOffer/Buy", "LeftOffer/Get", "HelpButton", "CloseButton", "BuyButton", "MoveButton", "WatchAddButton" or "PlayButton". I still need to check each of these paths against the prefabs, because a wrong name is now a test failure rather than a silent pass. That failure is the point of the change, but it has to reflect a real fault and not a typo of mine.

I could have asserted on each button's onClick list that it names the expected method. That keeps the direct calls and checks the wiring separately. But it doubles every step and still skips the path a player takes. A plain press of the button covers both the binding and the logic in one step.

OnBuy and OnGetDailyReward need care, because today the tests pass them an explicit argument, the buy button's game object and the get button. Through a press, the handler has to find out which offer was clicked on its own, probably through UIButton.current or the delegate's parameter binding. I should confirm that pressing "LeftOffer/Buy" still resolves to actionsView[0]. The assertions that expect the gem change and the "GrayBttnSmall" sprite on actionsView[0].getButton will show whether it does. A second case is a press on a button that is inactive or disabled. The helper probably should fail loudly there rather than fire anyway, or the tests would pass on a button no player could click. The double Get press and the paired buy presses around ApproveNextPurchase depend on pressing twice giving two separate handler runs.

Nothing else in this file should change. The stock counts, the Reported checks on the server's orders, the IsWindowOpen checks, the offer-key checks and the Google Play URL assertion stay as they are. A test that still passes after the switch therefore shows the button, not just the method, produces the same outcome.

What the tests pin down after this is that each named button exists at that path under its window and is wired to the handler that changes stock, queues or closes windows, and reports orders. For example, pressing "HelpButton" opens the help window first. Pressing that window's "CloseButton" brings the annuity window back. Pressing the watch-ad window's "CloseButton" leaves coins and gems unchanged.